The race-result handlers in GameUIHandler read answer properties through bare numeric keys: 15235 for the achievement number, in three places, and 794 for the last completed league number. The same kind of hard-coded keys appear in the league, garage and crew code. Nobody can tell what these numbers mean without looking them up, and they can drift from the protocol definitions without anyone noticing. The reads should use the existing named protocol keys instead. Behaviour must stay the same: the same values are read and the same decisions follow.

Today, when player_result is 1, three result handlers in GameUIHandler call ans.GetAnswerInfo().GetPropTable((short)15235). Each sends a Google achievement when the value is above 0. The challenge/league-finish path passes GetPropTable((short)794) to LeagueManager.instance.UpdateLeagueProgress. The numbers are bare literals, so the code can't be searched by meaning, and a renumbering on the protocol side would break these reads without any error. The named keys for these properties probably already exist. MT17DataTypes.PROP_TABLE_TYPE_ENUM.PROP_PLAYER_ACHIEVE_KEY fits the achievement read. PlayerAnswerInfoPropType._CPROP_PLAYER_LAST_COMPLTED_LEAGUE_NO fits the league number, and LeagueManager should use it for its own 794 reads.

I'll swap each literal for its enum member and keep the (short) cast, because GetPropTable takes a short key. I won't add local constants in this class. That would only create another copy of the numbers, and the point is to tie the reads to the protocol definitions. I'm keeping the odd spelling COMPLTED as it is, since that is the member's existing name. Before relying on this, I still need to check that PROP_PLAYER_ACHIEVE_KEY really equals 15235 and that _CPROP_PLAYER_LAST_COMPLTED_LEAGUE_NO really equals 794. If either differs, the change silently alters behaviour. The same check applies to the other files changing alongside this one: the crew keys 690, 691 and 685, the league rank keys 212, 213, 361 and 403, and the garage remaining-chance key 533.

There is no new logic here. The achiveNo > 0 guard and the ReloadLeagueData coroutine after a league ends stay exactly as they are. A good test asserts that each enum member cast to short equals its old literal. That pins down the mapping, so a future change on the protocol side shows up as a test failure rather than as wrong achievement or league-progress values.